The dialog's action dispatch switches on bare numbers (17, 24, 25, 26, 12) to decide whether to update the UI, lock, unlock, invoke a model-supplied handler or change language. Readers can't tell what each number means, and a renumbering elsewhere would silently break dispatch. The cases should name the actions they handle.

The switch on clientRefId routes data from the model to OnUpdateUI, Lock, Unlock, a handler invoked on the UI thread, and OnLanguage. Each branch is keyed only by a literal. The meaning lives in whoever sends these ids, so the receiving side is opaque and easy to get out of sync. The project probably already has, or needs, an enum of GUI action ids, BaseGUIActionIds, with members UpdateUI, Lock, Unlock, InvokeEventHandler and LanguageChange. I'll check that their values are 17, 24, 25, 26 and 12 before relying on them.

Casting each member to int in the case labels keeps clientRefId an int. That avoids changing the method signature or any callers, which a switch on the enum type itself would require. Behaviour must stay identical. The comment inside the handler branch still says "Case 26", and that is fine as long as the values match. A test should send each id through this path and check that the right method runs. It should also check that the enum values equal the old literals.